The battle sequence class no longer builds against the current shared enum definitions. Several field defaults name enum members that probably no longer exist or have other names. These include the starting states for the battle, fight, phase, ring item, extra object, kizuna object and skill ball setup, plus the combo type default. The finish-hold bonus default is `null`, which does not fit its type. The status that the ELK attack applies also does not match the stun-turn count it sits next to. Every default should name a valid member so the battle scene compiles and starts in a well-defined initial state.

Right now `SeqBattle` sets its sequence-state fields from members that look like older "top of sequence" markers: `BATTLE_STS.BAS_TOP`, `FIGHT_STS.FS_TOP`, `PHASE_STS.PH_TOP`, `RINGITEMSETUPSTS.RIS_TOP`, `EXOBJSETUPSTS.EOS_TOP` and `KIZUNAOBJSETUPSTS.KOS_TOP`. The skill-ball setup starts at `SKILLBALLSTS.SBS_BURN_IN`, and `G_ComboType` defaults to `ComboData.Type.NONE`. The enum definitions now probably use different spellings. The state enums seem to use `NONE` or `INIT`, and `ComboData.Type` seems to use `None`. So these initializers probably no longer resolve. The damage routines in the other partials are being moved to the new names too: `HIT_COUNT_TYPE` uses `SIMPLE` and `LAST`, and `BOSS_KO_TYPE` defaults to `DOWN`. That fits one rename across the shared enums.

I'll point each default at the member that now marks "not started yet" and leave the state machines themselves alone. Battle and fight get `NONE`, which reads as "no state entered yet". Phase and the setup sub-states get `INIT`. This keeps the current meaning as closely as the new names allow. I'd rather not add a fake alias to the enums, because that would keep two names for one state and hide which one the switch statements really handle.

`G_FinishHold` needs a different fix. It is typed `PVPSectionData.FinishHoldBonus` and should default to `None`, so that type is probably an enum, or at least a value with a `None` member, and `null` is no longer the right empty value. Any code that tests `G_FinishHold == null` or assigns `null` to it will break or quietly behave differently. I still need to go through those usages and switch them to a comparison with `None`.

`_ELK_APPLY_STATUS` changes from `STATUS_SP` to `STUN`. It sits directly next to `_ELK_STUN_TURN = 2`, so the ELK effect is clearly meant to be a stun that lasts that many turns. Using a generic special-status icon is probably why it looks wrong, or why it stopped compiling. I should confirm that whatever reads this constant shows the stun icon and uses the turn count.

Some defaults may not be pure renames, and those are the risky cases. Starting the skill-ball setup at `INIT` instead of `SBS_BURN_IN` can add or skip a step, depending on how its switch handles `INIT`. In the same way, the battle and fight loops must do something sensible with `NONE` on their first update, or move out of it. If the first update meets a state the switch does not handle, the scene could stall. I need to check each of these dispatchers for a case or a default branch that covers the new starting value.

A test should build the battle component and check each initial field value. It should check that `G_FinishHold` starts at `None` and that the code reading it treats that as "no bonus". It should check that a fresh battle moves from the starting state into its normal first phase without stalling. It should also check that an ELK hit applies a stun lasting `_ELK_STUN_TURN` turns. For the partials, damage calls that use the default `_hitCntType` should still increase the hit count once per hit through the `SIMPLE` path.